In the disarm tutorial board, the local variable that holds the player's position on the ground plane has a misspelled name that also implies it is the target's position. This misleads anyone reading the nearest-waypoint search. The variable should be named for what it actually holds, with no change in behaviour.

When `target.target_defaultMovement` has more than one entry, the code flattens the player's transform position into a Vector2 of x and z, as the comment about the ground plane says. It then loops over the default movement points and uses `Vector2.Distance` to track the smallest distance in `minDistance`. The variable holding the player's flattened position is called `tarrrgetVector`. That name is misspelled, and it is also wrong, because the value comes from `playerActions.playerTransform`, not from the target. A reader could easily think the loop measures target-to-waypoint distances.

I'm renaming it to `playerGroundPosition`, which says both whose position it is and that height is dropped. It is a local used only in this block, so the declaration and its single use inside the loop are the only places to update. Nothing else needs to change. The logic is unchanged, so the existing nearest-point behaviour needs no new test, and a compile check is enough.